When I start a profile in this FAO mode (faooutil 20), the "(PROFIL)" header with the tool and spindle lines is written into Profiltext, but clicking profile points then wipes it out. The header should stay at the top, with the clicked points following it.

Today this handler writes the header "(PROFIL)", "M6 T1 D1" and "M3 S1000" into Profiltext, switches to the Profilecran tab and sets faooutil to 20. The clicks are handled by ChargeProfilFAO20, which rewrites whatever ZoneProfil points to. If ZoneProfil ends up being the visible Profiltext, each click replaces the header instead of adding to it. I want to leave ChargeProfilFAO20 alone because it is probably shared with other paths. So I save the header in a field and point ZoneProfil at a private, non-displayed TextBox. That TextBox's TextChanged handler then rebuilds Profiltext as the saved header followed by the click text.

ZoneProfil must accept a TextBox, and that still needs confirming. Because the hidden box is a field that outlives one run, any text it already holds from a previous profile would come back with the next click, so that needs a look. A test should start the profile, simulate clicks, and check that Profiltext begins with the exact header and ends with the click output.